The generated room box is wrong. The floor is a unit square in the XY plane, but the upper corners are raised along Y. That keeps them in the floor's own plane, so the walls come out flat and the box has no height. The walls and top should rise off the floor by `high`.

Right now vv1 to vv4 are built by adding high to the Y component of v1 to v4. The floor square lies in XY, so each lifted corner stays in that plane, just shifted. The wall quads built from pairs like v1, vv1, vv2, v2 collapse into the floor's plane. The fix is to add high to Z instead, which points off the floor. The comment above the lift needs to say Z too, because it currently says the offset stays "within that plane".

I'm leaving CreatMesh, the triangle order and the uv2 values alone. The walls only get their depth from the corner positions. The existing test needs new expectations. With high at 4, the first wall should have vertices zero, (0,0,4), (0,1,4) and (0,1,0), and the top's fourth vertex becomes (1,1,4). The wall triangles, the wall uv2 entry, the ceiling uv2 of (5,5) and the shared collider mesh should stay as they are. Together those checks pin down that the lift goes along Z and nothing else moves.